The cyclic status display decodes each two-byte servo and PWM field (value, then LSB) and the unit's status byte, but only the first byte of each field has a name. The second bytes, the servo and PWM input channel counts, and the RC switch bit are not named. That makes the parsing hard to check against the frame layout and easy to get wrong at the odd PWM offsets. Wanted: every byte the display reads, and each count and flag it uses, is named in one place that matches the message layout.

Today the Main class names the first byte of each field in the status buffer. PrimInIndex, PrimInProcIndex, SecInIndex, SecInProcIndex, PrimOutIndex and SecOutIndex step by 2 from 10. The single PWMChannelIndex byte at 22 then pushes PWMInIndex, PWMInProcIndex and PWMOutIndex onto odd offsets 23, 25 and 27, and OPSignalStatusIndex sits at 29. The comments say each field is value then LSB, but the LSB byte that feeds the percentage display (with PercLSB) has no name. So code that wants it has to write "index + 1" or a bare number. That is exactly what goes wrong around the odd PWM offsets.

I will declare a companion constant for the second byte of every field: 11, 13, 15, 17, 19 and 21 for the servo fields, and 24, 26 and 28 for the PWM ones. I prefer explicit constants over a "+ 1" convention because the existing comments already argue that the PWM offsets cannot be derived from a pattern, and explicit names keep every read greppable. None of the new offsets goes past 29, so the note that a parsed buffer must reach index 29 still holds.

The cyclic message handler, PutCyclicMsg, also needs the channel counts (16 servos, 4 PWM inputs) and the switch-on bit of status byte 7, so I am naming those beside the offsets. The new channel enum runs Channel_1 to Channel_16 from index 0, which matches 16. I still need to check that PutCyclicMsg and the percentage display use these names and no literals remain. A test should feed a known status frame and confirm that each LSB reaches the right field, especially the PWM ones at 24, 26 and 28, and that bit 0 of byte 7 toggles the switch indicator.